Commands that end or redirect a nested part of a story script do not resume consistently. Each handler takes its follow-up cursor from a different place on the current script runner and starts a different routine, so after a nested block the story can continue at the wrong item or through the wrong playback path. Starting a new script also goes through a separate path. Every handler should return to the enclosing script position and resume through the normal story playback, so nested scripts behave predictably.

Right now every command handler asks ScriptRunner for a cursor through its own method: NextCommand, NextOption, NextBranch, NextChoice or NextLine. It then hands that cursor to its own start method: SetState, ApplyCommand, StartScript, RestartOptions or ShowStoryCommand. The handlers look alike, since each gets a cursor, does nothing if it is null, optionally calls Advance, Skip, Reset or Rewind, and restarts playback. But they land in different places, and that is the inconsistency. These commands exist to hand control back from a nested block to the block that contains it, so the cursor they need is the enclosing one. The sibling-style lookups don't give them that.

I'll make each handler take its cursor from ScriptRunner.GetParent() and keep the null check and the per-command cursor adjustment unchanged. Except for restart, which still goes to RestartOptions, the handlers then resume through ShowStoryCommand. That method stores the cursor as ScriptRunner, stops any running routine and starts the shared ProceedCoroutine. The coroutine reads commands with ReadCurrent, so whatever Advance, Skip, Reset or Rewind left the parent cursor on is exactly what plays next. I could keep the separate start methods and only fix the cursor source, but then every path would need its own audit. One entry point is easier to reason about. The script-start path, which builds a fresh ItemCursor over CurrentScript.Extras with a null parent, goes through ShowStoryCommand too, and a sibling component needs the same treatment.

Edge case: at the top level GetParent probably returns null, and then the command must stay a no-op, as the comment says. Tests should cover a nested script where each command returns to the parent and resumes at the expected item, a null parent at the top level, and restart still going through RestartOptions.